In the D-Form page, the methods that build the student list and the D-Form both give `dtExamDate` a throwaway initial value, even though `GetSeatingPlanBySubjectId` always fills it through an out parameter. The comment about it is misleading. Both should plainly show that the exam date comes only from that call.

Right now `GetStudentIds` and `GenerateDForm` both start `dtExamDate` as `new DateTime()` and then pass it as `out` to `objAdmin.GetSeatingPlanBySubjectId`. In C# an out argument is always assigned by the callee before it returns, so the initial value can never be observed. The comment in `GetStudentIds` also says the variable keeps its default "only if the call leaves it unchanged", which suggests a fallback that cannot happen. I'll declare the variable without an initializer in both methods and cut the comment down to its first sentence. Behaviour stays the same.

Declaring it uninitialized also lets the compiler enforce definite assignment. If someone later changes the parameter from `out` to `ref`, or reads the date before the call, the build fails instead of quietly using `DateTime.MinValue`. Any test would only need to confirm the rendered exam date still matches the seating plan. Other uses of `dtExamDate` further down probably need no change.